Inserting an image into a table cell does not work properly. After insertion the image is left selected, and code that looks for table cells around the selection then seems to fail. An image inserted into a cell should stay there and appear inside the cell in the exported document.

When the selection is a control range, as it is when an inserted image is left selected, XmlEditorControl takes the common parent element and walks up through its ancestors. For each candidate cell it builds a text range and calls rAnge.inRange on it. In this branch rAnge is null, and the comment there even says so, so the check cannot succeed. It probably throws as soon as the ancestors include a table cell. Images outside tables never reach that call, which is why the existing section test passes.

I could guard against null or skip the inRange test for control selections. But then cell detection would change for image selections, and I want it to work the same way as for text selections. So I will set rAnge to a text range built with moveToElementText over the common parent element. That gives inRange a real range that covers the selected element, and I will update the comment to say that. The test should focus cell "a", insert the image, pump, and check that a td in the export contains the imagedata with the expected fileref.